The floor under the puzzle board is not built from the stage layout. It is created with no tile data, so it cannot tell which cells are open. The floor should follow the stage's actual block layout, showing floor only where the board has real cells.

Right now FloorTile takes a PuzzleTile array and marks a padded cell as 0 when that tile's layer1 is 0. The board setup in PlayControl passes null, so indexing puzzleTile would fail and the floor can't reflect the stage. Stage data now splits each cell into a block type (value % 1000, kept in lStageB) and a colour (value / 1000, kept in lStageT). The natural input is the board's Tile objects, tileArr. So I'm changing the constructor to take a Tile[] and test blockType against BlockType.BLOCK_EMPTY instead of reading a layer field. I'd rather reuse the built tiles than re-parse lStageB here, so the floor and the board read the same source.

Edge cases: the padded loop shifts by one into puzzleTile, so tileArr must hold at least iBoxSizeX * iBoxSizeY entries in row-major order, and it must be filled before the floor is built. The caller passes tileArr instead of null. A test should load a stage with empty cells and check that listFloorTile marks exactly those cells with 0.